The room-setup response handling in the DalroBex namespace refers to `OperaResvAdvanced.FetchRoomSetupResponse` by a short name. That name no longer resolves, or resolves ambiguously, now that the Opera proxy types are organised differently, so the code fails to build. The room-listing conversion needs to compile again and keep working.

This method builds a `clsOperaResvAdvanced`, then calls `FetchRoomSetupResponseFromXml` on the sorted XML response to get a `FetchRoomSetupResponse`. It then counts `RoomSetup` entries to fill a `clsGetRoomsResponse`. The declared type is written as `OperaResvAdvanced.FetchRoomSetupResponse`, so it depends on a `using` directive or namespace context that puts `OperaResvAdvanced` in scope. The proxy types now probably sit under `OperaInterface`, where `FetchRoomSetupResponseFromXml` returns them. The short name then either fails to resolve or clashes with another `OperaResvAdvanced` that is in scope.

I'll write out the full path, `OperaInterface.OperaResvAdvanced.FetchRoomSetupResponse`. That resolves the type explicitly rather than through a new `using`, which could pull in more clashing names from `OperaInterface`. The declared type has to match exactly what the helper returns. Other short references to `OperaResvAdvanced` in this file, and in related handlers, probably need the same fix, and I'll check them. The main check is that the project builds. A test should confirm that a sample room-setup XML still gives the right room count in the response.